Two tests in ShopTests each spell out the same long script for getting from login to the stock screen. It is a double click on the camp's Bn_Stock button, because the first click closes the attendance popup, followed by a two-second wait. The shop screen already has a shared prefix for this, but the stock screen does not. Because of that, any change to how the stock screen is reached has to be copied by hand into every test, and the copies can drift apart. I want the stock navigation written once and shared by these tests, with no change to what the tests do or check.

Right now ShopTests has a static readonly Shop string. It is Login plus two clicks on UI_CampMainPage(Clone)/Anchor/Bn_Shop and "sec 1". The comment above it explains why there are two clicks: the first click on the camp closes the attendance popup. The two stock tests do the same thing inline. Each one builds Login plus two clicks on Bn_Stock and "sec 2", then adds its own clicks under UI_Stock(Clone)/Anchor/. The first of these tests expands the item box, sells a card and checks LB_boxSlotNum. The second clicks Bn_sale and ItemSlot_0 and checks the item_sell request and the slot texture afterwards.

The problem is only duplication. The navigation text is the same in both tests, character for character. If the popup handling or the wait time changes, both copies have to be edited, and missing one would make a single test fail in a confusing way. Following the existing Shop pattern is the obvious fix. I'll add a Stock static readonly string right after Shop, built the same way with Login and Pages. It keeps "sec 2" and not Shop's "sec 1", because the stock tests wait two seconds today and I don't want to change their timing. Putting it next to Shop also means the attendance-popup comment covers both.

I considered a helper method that takes the button name and a wait time, since the two prefixes differ only in those. That would be more general, but it changes the style the file already uses for Shop, and two strings don't justify it. Keeping it a plain field matches the file.

I need to watch the order of static initialization. Stock depends on Login, and Login is declared above it, so the text order is correct. Pages is probably a const, which is fine. Each test still declares its local s for the UI_Stock path, and I'll leave that alone, because the local is also used in later clicks. The combined strings must come out exactly the same as before. The old inline prefix ended with "sec 2\n" and the next part began with "click ", so Stock followed by "click " + s gives the same script.

No new test is needed, since behavior should not change. The two existing stock tests already pin it down. If they still pass with the same assertions on "(2/25)", the item_sell XML and the Texture_Item line, the refactor kept the script intact. It is worth checking whether any other test in the class reaches the stock screen inline and could use Stock too.